The disk-space view's filtered tree gives wrong and inconsistent answers. Filters are tested against the node alone plus a loose set of facts. That set is keyed by export id, or made up from apparent bytes when nothing matches. Path predicates never see where the node sits under the root. A filter that cannot decide either keeps or drops the node with no record of it. I want each node judged against its own object's storage facts and its root-relative path. Undecided results should be tracked and shown only when the user asks to see unknown results. Then filtered trees and counts can be trusted.

Today, when a query, root filter or panel filter is active, the projection calls `filter.Matches(node, facts)`. For namespace-only filters that hide unknowns, the facts are the snapshot facts whose NodeId equals the node. Otherwise they are `allocation[node.ExportId]`, or, when that is null, a single synthesized fact. That fact is Observed at ApparentBytes when ApparentBytes is 0 or more, and Unknown with zero sizes otherwise. Export id is the wrong key, because several nodes share an export. The synthesized fact invents certainty. Matches returns a bool, so an undecidable predicate is silently forced one way, and path predicates have no path to test.

I'll switch to `filter.Evaluate` over an item built from the node, its object (the second callback argument, which I'll pass with the null-forgiving operator), and its root-relative path. The path is built by walking ParentId up to the root, which is the node whose ParentId is 0, pushing names and joining with '/'. The root name is left out. When `pathTextAvailable` says the text isn't lossless, the path is "" and the availability flag goes along with it, so path predicates can answer Unknown instead of matching on nothing. Facts come from `AnalysisAggregate.CompatibleAllocation` over `allocation[id]` keyed by ObjectId, and an empty list when there is no object. Unknown truth adds the node id to `unknown` and is kept only when showUnknown is set. The lease-synthetic skip for namespace-only, unknown-hiding filters stays as it is.

Other code has to agree. `allocation` must now be indexed by object id, and the `unknown` set and `pathTextAvailable` must be available before this point. The filter API needs Evaluate, AnalysisFilterItem and AnalysisTruth, which I still need to check. Tests should pin down several things. A path predicate should match a nested file by a/b/c.txt. Nodes with lossy path text should land in the unknown set, appearing only with showUnknown. Size predicates should use the object's facts rather than apparent bytes. A node without an object should get an empty fact list.